In the Coordination Models link manager, building the rows for an unsaved document fails on the "Absolute" path branch, because the document has no path yet. The rows should still be built, with Change Path Type disabled, since there is no folder to make a link relative to.

In the "Absolute" branch I compute solutionRoot and documentRoot by calling Path.GetPathRoot on link.DataSource and document.PathName. The comment there assumes a null path gives null and a relative path gives an empty string. That much is fine, but an unsaved document's PathName is an empty string, and GetPathRoot throws on an empty string. So building a link row in a new, unsaved project fails. I'll guard both calls: when a path is null or empty, I pass "" and skip GetPathRoot. The empty checks that follow then disable Change Path Type. I'm not wrapping the calls in try/catch, because that would also hide real malformed-path errors.

I'll rewrite the comment to match what actually happens. A test should open a document with a null path, add a link, and expect one loaded row. The row's commandEnable should be all true except Change Path Type, which is last and should be false.